The recruitment panel on the computer does not work the way the job-hunting flow now needs. Opening it can jump straight to an interview view, or it fills post slots from the post manager's current list, and slots beyond that list keep stale content. What is wanted is a plain listing of job openings: each one shows the company, the position and the pay. Clicking an opening should lead to sending a résumé to that company, so the player can apply to jobs from the computer.

Today `Show` lazily fetches the world's `dateData` and scans `PostManager.postDatas`. The first post for which `dateData.SubDays(item.date)` is negative goes to `computerInterviewActive.Show`, and the scan stops there. Otherwise each `ComputerPostActive` slot is filled by index, and the loop breaks once the index reaches the post count. Slots past the count keep whatever they showed before. That couples the panel to interview timing, which is now meant to be a separate step in the turn. It also leaves no path from a listing to applying.

I'll make `Show` activate the panel and load the openings from `SourceManager.LoadPost()`. I keep the loaded list in a field, so the click handler can resolve an index against the same data the player is looking at. Each entry in a `Text[] texts` array gets the company name, "职位需求：", the post name, "薪酬：" and the pay. I use plain Text fields rather than the old per-post components, because a line of text is all the listing needs. `CompanyClick(int index)` passes `postDatas[index]` to `ComputerSendjianliRootActive.Show`. I also add an `AbilityJudge` check that for now always returns true and is not called yet.

There are two preconditions to watch. The loop indexes `postDatas` by text position, so `LoadPost` must return at least as many postings as there are texts. `CompanyClick` also relies on `Show` having run first, or the list is null. I'll note both in comments. Scene wiring has to change too: the inspector needs the text array and the résumé panel, and the buttons need to call `CompanyClick` with their index. The interview hand-off probably moves elsewhere in the turn flow, and that needs a look. A test should check that each text's format matches its posting, and that clicking index i opens the résumé panel with posting i.